Opening the border settings dialog on a border whose line width is above 20 throws an exception, so existing labels with thick borders cannot be edited. The dialog should open normally and show the stored width. Editing a label should never crash on data the program itself holds.

The Border setter writes value.Width straight into udLinewidth.Value. The doc comment says a width above 20 throws, the same as in BorderCornerStyleDialog. The cause is that a NumericUpDown rejects any Value above its Maximum, and that Maximum is probably fixed at 20 in the designer. Clamping the width down would open the dialog but silently shrink the user's border once they confirm. Raising the global Maximum would change the limit for every label. So I raise Maximum only as far as the incoming width needs, using Math.Max so a smaller width never lowers it, and I do this before assigning Value. I also update the doc comment to describe the new behaviour.

The width goes through a decimal cast, so I assume it is non-negative. A negative width would still break the Minimum, and I'm leaving that as is. BorderCornerStyleDialog probably has the same problem and still needs a look. A test should set Border with a width of 25 and check that nothing throws, that Value is 25, and that a width of 5 leaves Maximum as it was.